On Android, nothing in the container is registered as IApplicationInfo. Any service or operation that takes application information therefore cannot be resolved, so the features that depend on it fail. Android needs to supply application information the same way it already supplies device and system info.

The Android container registration already maps AndroidDeviceInfoProvider to IDeviceInfoProvider and AndroidSystemInfo to ISystemInfo, each once per lifetime scope. Nothing is bound to IApplicationInfo. When Autofac builds a component whose constructor takes IApplicationInfo, it throws a dependency resolution error. Related work elsewhere wires more of the game's services into containers, which probably brings in consumers of IApplicationInfo, so Android needs an implementation. I'll register an AndroidApplicationInfo class as IApplicationInfo with InstancePerLifetimeScope, next to the other platform info providers, so its lifetime matches theirs.

I still need to check that AndroidApplicationInfo exists. If it doesn't, I have to write it. I also need to confirm which of its constructor arguments the container can satisfy, for example whether it needs the Activity, which is registered as an externally owned instance. The other platforms probably need the same registration, which also needs a look. A test should build the Android container and resolve IApplicationInfo, checking that it succeeds and returns the same instance within one scope.